Each cell of a language's letter grid shows only the child's painting of that letter. The child also paints the letter's character during a round, and that painting is saved with the character, but the grid never shows it. A child who comes back to the grid sees half of what they made. Each cell should show the painting of its letter and, beside it, the painting of that letter's character, loaded from the same place the round saves it. Both should follow the language the same way the grid already does.

Today `Grid` asks `AlphabetsData.GetAlphabetLength(lang)` how many cells to build. Each cell gets a `BoxCollider`, a `TouchOnLetter` carrying the 1-based letter index, the inactive pers-in-grid object running "wait 0.5", and one `Contour` `ContourDrawable` whose `SrcPath` is "Paintings/Letter" + index. Nothing in a cell knows which character the letter belongs to. Only a length comes back, so I can't get from a letter to its pers.

The alphabet data asset holds that mapping: each letter entry under "_" + lang + "AlphabetContainer" has a "pers" name. I'll read the asset from Resources/LangData/AlphabetsData.asset as JSON and loop over its `letters` array. Its count replaces the length call, so cells and mapping can't disagree. For each letter I parse the pers name into `AlphabetsData.Pers`, look it up in `AlphabetsData.instance.Perses`, and add a second drawable, `PersContour`, with `SrcPath` "Paintings/" + `prefabName`. The round's pers pool now gives each character a `ContourDrawable` with exactly that path and a `SaveSubpathLangSwitcher`. The grid already carries a `SaveSubpathLangSwitcher`, so the pers painting probably gets the same language subpath as the letter. I still need to check that the switcher reaches nested children.

Edge cases: a "pers" string that isn't an enum name makes `Enum.Parse` throw, and a language with no container key makes the lookup of its `letters` throw. I'd rather have that fail loudly than build a half-filled grid. A test should build a grid for ru and for en. It should check that each cell's `PersContour` path matches the character the data assigns to that letter, and that a painting saved by the round's character drawable shows up in the grid cell.